In the ThingMagic LLRP message encoders, the local variable that holds the final message length is named `allignmentBits`. That name is misspelled and wrong: the value is a byte length that gets written back into the header, and it has nothing to do with alignment bits. Anyone reading the encoders can be misled by it. The name should say what the value is, and encoding behaviour must not change.

In each ToBitArray-style encoder in this file, the message length is written before the body size is known. Once every field and custom parameter has been encoded, the code divides `cursor` by 8 and stores the result in `allignmentBits`. It converts that to a 32-bit array with `Util.ConvertIntToBitArray` and copies it into `outArray` at bit 16, which overwrites the length field. The comments next to it already describe this as the total bit count divided by 8, the byte length. So the name contradicts both the comments and what the code does. The same block appears three times in this file, at each place the length is corrected.

I am renaming the local to `len` in all three places and leaving the expression, the conversion width and the copy offset unchanged. The variable is local to each method, so nothing outside the file depends on its name. Related files are getting the same kind of cleanup (`count3`, `vsId`, `num_bits`), and they need no coordination with this one. Behaviour does not change. A test would only need to confirm that the encoded bytes match the current output, for example that a message with no custom parameters still records 20 bytes in its length field.